The running-average code in the reports module uses a local named charliebrown in two places to hold the total of all durations before it is divided by the new count. The name says nothing about what the value is, which makes this arithmetic harder to read and review than it should be. Please give that value a clear, descriptive name in both branches and tidy the division. The averages the report shows must stay exactly the same.

There are two branches, and each keeps a running average for a construct in m_ExecutionDictionary. Each multiplies the stored Average by the stored Count to rebuild the total of the durations so far. It then adds the new duration, which in the first branch comes from m_DurationDictionary for the instance and in the second from tabularExecution.Duration.TotalSeconds. It increments Count, then stores the total divided by the new Count, rounded to three places. The comments nearby already explain this as rebuilding a total. The variable holding that total is called charliebrown, and it is unclear why. I am renaming it to totalDuration in both places so the code matches the comments.

The division also carries an explicit (double) cast on Count. The numerator is already a double, so C# does the division in floating point whatever integral type Count has. The cast does nothing, and I am dropping it. That leaves the only real change to behaviour as none at all: the same operands, the same order of operations, the same Math.Round to three places. I am keeping the rebuild from Average times Count rather than switching to a stored sum. A stored sum would change the results, because the comments say each step rounds and later averages build on the rounded value. Changing that is outside this cleanup.

The rename is local to each block, so nothing else in the file or the project should need touching. A regression test should pin down the example from the comment: Average 2.0 over Count 3, plus 4.0, gives Count 4 and Average 2.5. It should also check that rounding to three places still compounds across several additions, in both branches.